The ALIQ_ICMS rate in the item records of both the ICMS/IPI and Contribuições SPED files takes its decimal separator from whatever culture the machine runs under. A 17.5 rate can come out as "17.5" instead of "17,5". It should always use the pt-BR decimal comma, the same as the other amounts in the files.

The record builder appends `this.ALIQ_ICMS.ToString()` straight onto the pipe-delimited line. That call formats with the current thread culture, so the separator is a dot or a comma depending on the host. No fixed number of decimals is forced. The existing comment already admits this. A server under en-US therefore writes "17.5", while the other amounts in the records follow the pt-BR convention. I'll pass the pt-BR culture explicitly to ToString so the comma comes out every time. I'll keep the general format and not add a fixed-decimals specifier, so only the separator changes and whole values like 18 stay "18".

The same field is built in several other records across ICMS_IPI and CONTRIBUICOES. One of them concatenates the value implicitly with `+`, which also uses the current culture. All of them need the same explicit culture so every record agrees. Accent removal still runs on the finished line and is unaffected. A test should set the thread culture to en-US, build a record with a rate of 17.5, and assert that the field reads "17,5".